When a seat folds at the real table, the game does not react the way a fold should: the "fold" chat line and the seat's card-turning do not follow, and the fold taunt chance does not apply. Folds should be recognised by the action value the game actually uses for them.

Two switches on the hit's action currently key the fold case on ActionHit.FOLD. The first decides whether a fold draws a taunt, at 60% for the human seat (playerIndex 0) and 30% otherwise. The second logs "Bo Bai", posts the translated FOLD text in chat and is the only branch that turns the seat's cards with UpBai. The fold action is probably represented as ActionHit.UP elsewhere in the project, for example in the table logic in Enviroment.XuLyHitType. If so, these FOLD labels do not match the value that arrives, so neither branch runs.

I'll switch both labels to ActionHit.UP and leave the bodies alone. I could add a FOLD alias in the enum instead, but that would give one action two names. I still need to search the project for other switches or comparisons that use FOLD. A test should show that a fold sent as UP takes the seat out of the hand.